When a boost is still running, often with its remaining time restored from the last game, and the player is granted the same boost again, the old countdown keeps running. It switches the boost off when the old time runs out, so the new grant is cut short. Granting a boost that is already on should give it a fresh full duration, with no leftover timer ending it early.

Today every grant in BoostManager starts a new CheckBoost coroutine and keeps no handle to it. The restore path does the same for saved boosts, reading boost_time_ from prefs. So if the DOG boost comes back from a save with a few seconds left and is then granted again, two countdowns run side by side. The older one probably reaches zero first and ends the boost, even though the new grant set boost_time_DOG to 5 * 60. I will keep one Coroutine slot per BoostType, sized by MAX next to _isBoosts and _boostTime. Each grant first stops whatever is in its slot, then stores the coroutine it starts, and the restore loop stores its handle too. I could instead have CheckBoost check some generation value and quit when stale, but that spreads the logic into the loop. Stopping by handle keeps it in one place. Types that start no countdown leave their slot null, so the null check is enough. Whether stopping a coroutine that has already finished is harmless still needs a look.

The trial test should start from a save with the dog boost on and boost_time_DOG at 3. It then regrants the dog boost and waits past those 3 seconds in total, so the stale timer would have fired. It should pin down that the boost is still on after that.